When an owner also holds a site-specific role, such as cashier on this site, the user directory lists them under that site role. They then stop counting as protected, so a manager could edit or reset that owner's credentials. A protected role should always take precedence so that owner stays protected.

ListAsync uses distinct on to keep one row per user. It orders by u.id and then establishment_id nulls last, so a role scoped to this establishment beats a tenant-wide one. For an owner whose owner role is tenant-wide and who is also cashier here, the cashier row wins. Anything downstream that checks whether the listed role is protected then sees "cashier". The fix is to put a key in front of the establishment ordering: whether r.code is in ProtectedRoles, descending. A protected role then always wins, and the existing establishment preference still decides among the remaining roles. I'd rather keep the single query than collapse roles in C#. It's probably worth checking that UpdateAsync and SetCredentialsAsync resolve the target's role the same way and don't have their own ordering.

In the auth test I make the owner tenant-wide by setting establishment_id to null, then add a cashier row for this site. The test should assert that the manager still gets 403 on both update and credentials.